The row-setup loop in UIAddFriend names its pooled row object `s`, and the failure callback for adding a friend by number takes a parameter called `a`. Neither name says what the value is, which makes this window harder to read and review, especially around the click handlers that work out row indices. Give these two things descriptive names while keeping behaviour exactly the same. That includes the pool size, the click wiring and the notices shown on success or failure.

The initialisation loop builds a pool of 20 suggestion rows. The first reuses `m_item.gameObject` and the rest come from `UIToolkits.Instantiate`. Each row is deactivated, its "HeartBtn" and "SocialHead" children get click handlers, and its transform is appended to `m_list`. The handlers later recover the row index through `m_list.IndexOf` on the parent transform, so the local variable matters for reading those closures. Calling it `s` hides that it is the row root. I'll rename it to `row`. The failure delegate's string parameter `a` is also opaque; it probably carries the failure reason from the add-friend request, so `reason` fits. I still need to check the caller to confirm what the string holds.

This is a rename only. I'm not restructuring anything, for example by capturing the loop index in the closures in place of the `IndexOf` lookups. That would change behaviour and needs its own review, because the comments say the code relies on HeartBtn being a direct child of the row and on `m_friendNominations` matching the rows. Both variables are scoped locally, to the loop body and the anonymous delegate, so nothing outside this file can refer to them. I should check that `row` doesn't shadow an existing field or local in the method. I also leave the redundant `row.gameObject` alone, since changing it isn't the point here.

No behaviour changes, so a test only needs to confirm the window still works as before. Open it and check that 20 hidden rows are created. Clicking a heart should request the right nomination, clicking a head should open the matching user details, and a failed add-by-number should still clear the field and show the "AddFriendMsg3" notice.